When a quiz set is finished, the set-complete notice chooses its medal from the fame reward of the last question answered only. Players who did well across the whole set can end up with the wrong medal, or none. The medal should reflect the fame earned over the entire set.

Right now, once hasFinishedSet is true, the code marks the set as finished with AddFinishedQuizSets. After a 0.5 second wait it calls OnFinishedQuizSet with (uint)fameReward, and fameReward is the reward for the question just solved. The doc comment even says the medal is judged from the last question's reward alone. Every earlier question's reward is dropped, so the medal does not match how the player did on the set.

The player already keeps per-set records in player.finishedQuizQuestionMap[_currentQuizSet.id], and each FinishedQuizQuestion carries fameRewardsEarned. I'll sum those into a uint before the timer starts and pass the total instead of fameReward. That reuses recorded data and avoids adding a running counter to the quiz controller, which could drift from the records. I also need to update the doc comment.

Open points to check:
- The map may not hold an entry for this set id when this code runs. The current question's record probably needs to be stored before this point so the total includes it.
- The medal thresholds inside OnFinishedQuizSet may assume a per-question scale and probably need review.

A test should finish a multi-question set and check that the value passed in equals the sum of the rewards.